The view model's command bindings point at private handlers with meaningless names such as urnOD8cdFa, qjAOOwsI4K, Nb6O6xaH7y and s5gOT5MJ5j. You cannot tell from a binding what modifying, printing or confirming feedback actually runs, or what loading the selected month runs. Reading and maintaining the verification screens is slow and error-prone. The handlers should carry descriptive names, and the commands' behaviour should stay exactly as it is.

Today the feedback commands wire up handlers whose names say nothing. BtnFKModifyCommand builds a RelayCommand<MetroWindow> over urnOD8cdFa. BtnFKPrintCommand lazily caches qjAOOwsI4K in HS1d9U6KGg before wrapping it. The confirm command does the same with Nb6O6xaH7y via W58dLnSqDy. The month command wraps s5gOT5MJ5j. The private fTbDeW74I2 already has a doc comment saying it clears the declaration list or field list depending on the tab, so its name fights its documentation. I am giving these methods intention-revealing names: ModifyFeedback, PrintFeedback, ConfirmFeedback, LoadSelectedMonth and ResetTabColumns. This is a pure rename, so every call site of each method has to move with it, and the compiler will flag any I miss.

I am leaving the cached delegate fields HS1d9U6KGg and W58dLnSqDy as they are for now. Renaming them is reasonable later, but keeping this step to method names keeps it easy to review. The same cleanup applies in a sibling view model, where IsaDb6aLRi becomes DeleteCheckedRecords. There is no behaviour to test beyond a build. It is still worth a quick manual check that each button runs the same action as before.